The operator-level test depends on process-wide state. It picks its database through an environment variable that is set globally, so tests running in parallel can point each other's runs at the wrong database. Each run should use its own database. The test should also check that a wrong password gives some output, not nothing at all.

Today StandIn.NewDatabase sets OEM_CLIENT_DB for the whole test process. StandIn.Run then starts mono, and the child inherits that variable. In this test that means the three OperatorLevel.exe runs read whichever database was created last by any test, not necessarily the one made here. The same kind of leak happens where TZ is set and restored around gateway.Start. I want to stop changing process environment variables. Instead I'll pass the database path into Run, which puts it in that child's ProcessStartInfo. The gateway's time zone goes to Start in the same way. Run keeps a default of null so other callers still compile, though they probably need checking.

In this test I keep the path that NewDatabase returns and pass it to all three runs. The current assertions on a wrong password only say what is absent: no engineer prefix and no "40". An empty output, for example from a crash or a missing database, would pass them. So I'll also assert that the trimmed output of the wrong-password run is not empty.